The SQLite helper class is hard to read and review because its locals have throwaway names. `i` means a loop index in one place, a `FieldInfo` in another and a table-info row in a third. Builders are called `tmpSb` and `valueSb2`, and results go by `val`, `values`, `fs` and `tmpString`. Anyone touching the insert, bulk-insert, column-check or select code has to trace each variable to learn what it holds. The locals should be renamed to say what they hold, so the code reads clearly. Behaviour and generated SQL must stay exactly the same.

The single-row insert walks the model's declared fields and builds two strings. One is the column list, in `builder`. The other is the value list, in `tmpSb`. Strings are quoted with single quotes doubled, booleans become 1 or 0, and everything else is appended as-is. The bulk insert does the same per row, but there the outer value accumulator is `valueSb` and the per-row builder is `valueSb2`. The loop variable over the list is `values`, and the loop variable over fields is `i`. So the name `valueSb2` means "one row's values" while `valueSb` means "all rows", and `i` stands for a `FieldInfo`. The generic select loop fills a fresh `T val` per result row. It also uses `i` as the column index and `fs` for the text of an Int64 column. The table-info helpers iterate `foreach (var i in this.Select<Info>(...))` over PRAGMA rows.

None of this is a bug in itself. The cost is readability. I want each name to say what it holds. `valueSb` and `stringValue` fit the single insert. `row`, `rowSb` and `field` fit the bulk insert. `columnName` fits the field-name check, `column` fits PRAGMA rows, and `row` and `text` fit select. Naming the single insert's value builder `valueSb` also lines it up with the bulk insert's outer accumulator. That accumulator keeps its name, and only its per-row helper becomes `rowSb`.

I am doing a pure rename rather than also pulling the duplicated value-formatting switch into a shared helper, even though the two insert paths clearly invite that. Folding them together would change structure in a change meant only to clarify. It would also make review harder, because a reader could no longer check quickly that logic is untouched. That refactor can come on its own later. Every expression, every operator and every string literal such as `"',"` and `"INSERT INTO "` stays byte-for-byte the same. Only identifiers change.

The risky part of a C# rename is scope. All switch sections share one scope. In select, `text` must not clash with a local declared in another case. In the inserts, `stringValue` must be unique within its switch. In select, `row` sits alongside the integer index `i`, which I leave alone because it really is an index. Inside `HasColumn<T>`, `column` must not shadow the `columnName` parameter. It doesn't, but I'll let the compiler confirm. The field-count check already has a loop index `i`, so naming the extracted name `columnName` avoids reusing `val` as a string there. In the count loop, `column` is unused apart from counting. That is fine, just as `i` was.

Nothing outside these methods should need to change. All renamed names are locals or loop variables, and public signatures stay as they are. I will still search the project for any code that somehow depends on these names, such as reflection over locals. That is very unlikely.

A test should pin down that the generated SQL is unchanged. Inserting a model with a string containing an apostrophe, a null string, a true and a false boolean and a numeric field should give the same INSERT text as before. The bulk insert should be checked with more than one row. Select should round-trip ints, floats, doubles, strings and booleans. It should also map an Int64 column with null text to 0, and `HasColumn` should still report present and absent columns correctly.